The UI test suite for the DalteLin configurator leaves several user paths untested. Picking a value from the pop-up choice menus on the GSM, RS485 and Ethernet grids is not tested. Loading a GSM profile file from the working folder is not tested, including the warnings shown for a missing or malformed file. The RF frequency controls (band, channel, deviation, bandwidth) are never checked against what is written to the device. These paths can break without anyone noticing. Tests should cover each path end to end: the grid cell shown, the object stored, and the bytes the device receives.

The existing tests in this class drive the form through a Session helper. It offers Connect, Click, Message, Text, Ui, Field and a Device with Value(class, id). Tab and Run switch tabs and press buttons, and Cell reads a grid cell by table, row and column name. What has no coverage yet is the choice cells on the grids. In the app, clicking the value cell opens a ContextMenuStrip, and picking an item writes both the cell text and the underlying object byte. The profile buttons and the RF frequency group are also untested.

For the menus I want to act as a user would, not poke the grid's data directly. The form probably reacts in its CellClick handler, so I set CurrentCell and then raise the click through DataGridView's non-public OnCellClick using reflection. Setting the cell value would bypass the code under test. Next I check that the named menu is Visible, find the item by its Text, and raise ToolStrip.OnItemClicked on the menu. This all goes in a small Pick helper that runs on the UI thread. A second helper, Obj, reads Interface.get_objects(cls)[id].AsBytes from the device_interface field. That way each pick can be checked at both layers, the displayed string and the stored byte. Examples are mode 2 for "GPRS выключен, CSD включен(осн)", server 1, speed index 8 for 57600, and DHCP 1. Those expected bytes match what I read from the code's tables. The test should pin them so a reordered menu or a shifted index fails loudly.

The profile buttons read profile1.txt, profile2.txt and so on from the current directory. So the test sets Environment.CurrentDirectory to the session folder and restores it in a finally block. Otherwise later tests would inherit a changed directory. The file has seventeen key=value lines. The happy path loads profile2 and checks APN, address, mode text and server, including the object byte for the server. The failure tests check four cases. A missing file must give "Файл 'profile1.txt' не найден". Sixteen lines must give the line-count message, with its odd trailing space inside the quotes kept exactly as the code produces it. A line without "=" must give the parameter-string warning. mode=4 is out of range and must name the GSM tab and the "Режим GSM" field. Each message is read through s.Message so the dialog does not block.

The RF test needs a developer session and device type 2. The default nominal frequency should show 867.84. Switching to 433 MHz through the radio button should change it to 433.92. Setting channel index 18 and entering deviation 20 and bandwidth 10 means editing the up-down controls. Their values probably commit only on validation, so I focus each control, set Text, then move focus to txtSynchroBytes to force the commit. After btnRFWrite, the device's class 11 objects should hold channel 18 at id 4 and 433920 as a little-endian uint at id 5. Id 6 should hold 32 and id 7 should hold 15. These are the encoded forms of the deviation and bandwidth, not the raw inputs. Asserting the encoded bytes is the point, because it shows the mapping from UI value to device code.

The new usings needed are probably System.Reflection and System.Linq, unless the file already has them. I still need to check the file header. No production code changes.

One risk is that the reflection method names depend on WinForms internals. They are stable protected members, so this should be acceptable for tests.